The record-decoding chain in RecordDecryptor carries its intermediate values in a series of differently named two-field pair types: Match5, Bond4 and Link3. The same pattern repeats across the record encoder and the handshake steps with Join, Tie, Couple2, Twin2, Duo3 and others, and their accessors differ too (First/Second, Left/Right, Origin). Every one of them is the same kind of pair. Replace them with one shared pair type so the chains read the same everywhere and are easier to follow and maintain. Behaviour, check order and error short-circuiting must not change.

Right now RecordDecryptor validates a decoded record as a monadic chain over Tls13Result. It binds decoded through CheckPlainTextLength and pairs the original record with the checked one in a Match5. It binds again through CheckNotEmpty on the second element and wraps that in a Bond4. It then uses Select to attach the remainder, remaining.Slice(recordHeader.Length), in a Link3. The last bind calls CreateParameters with the record pulled out as link.First.Second, the remainder as link.Second, and a slice of input covering the 5-byte header plus the payload. Each stage needs a different nominal pair type only because each one was given its own name. The types carry no meaning beyond "two things."

That is the whole problem: the same shape exists in many names. The encoder uses Join and Tie, the handshake steps use Couple2, Twin2, Doublet2, Match2, Duplet and Binding2, and the early-data step uses Duo3, Twin3 and Match3, with accessors called Left, Right and Origin. Readers have to look up each type to learn which field is which. I want one generic pair, PairOne<TLeft, TRight>, exposing LeftValue and RightValue, and every chain rewritten to use it. Nesting then says the same thing in every file: LeftValue is the accumulated earlier state and RightValue is the value just produced.

I could use ValueTuple instead, since the code already leans on generics. But tuple element names do not survive generic inference well in these long explicit Bind2/Select type arguments, and a named type keeps the accessors the same in every file. A single type also avoids hand-written equality or structural quirks differing between the old variants. Each of those old variants probably still needs a check for any behaviour beyond plain field access before I delete it.

The accessor mapping is where mistakes can happen. In this file pair.Second becomes pair.RightValue, and link.First.Second becomes link.LeftValue.RightValue. Both the CreateParameters argument and the Payload.Count in the input slice have to switch together. If I get one wrong, the chain still type-checks, because both halves of the inner pair are DecodedRecord. So I must map Second to RightValue and First to LeftValue exactly. The plain-text record sits on the left of the inner pair and the length-checked record on the right; CheckNotEmpty uses that right-hand one, and CreateParameters uses the record that CheckNotEmpty returned. That has to stay true. The same care applies in EarlyDataValidationStep, where Origin.Right becomes LeftValue.RightValue. In ServerCertificateStep, First.First.Second becomes LeftValue.LeftValue.RightValue.

Beyond this file, every call site of the old pair types changes: RecordEncoder, ServerCertificateStep, SignatureStep, KeyExchangeStep, SignatureRequestFactory, EarlyDataValidationStep and any other files that use them. The new type has to be defined somewhere shared, and the old types can go once nothing refers to them. The read-sequence advance after acceptance is outside the chain, and I leave it alone.

Tests should pin down that decoding still gives the same HandshakeParameters. The record passed on must be the one CheckNotEmpty returned, the remainder must start right after the record, and the consumed input slice must be exactly header plus payload. Errors must still stop the chain in the same order: an over-long plaintext fails before the empty-payload check runs. On the encoder side, a test should confirm the chunk slice still uses the descriptor Code. For the handshake steps, the HandshakeContext should still receive the same entry and ClientHello.